The code has dead locals that make it harder to read and make the compiler warn. Two loop-increment spots each declare a double temporary and assign it inline, and nothing ever reads it again. The helper `__funciones_ltrim` declares a result string that is only assigned as part of its return statement. These leftovers clutter already dense generated-looking code and produce "assigned but never used" warnings. I want them gone so that each loop step and the trim helper show only what they actually do. Behaviour must not change: same counters, same returned strings, same exception handling.

Two loops advance a string-held index the same way. The index (`__main_av` in one, `loopIndex` in the other) is parsed to a double, or taken as 0 if empty, and has 1 added. The result goes into `loopCounter`, and the index is rewritten from `loopCounter.ToString(cul)`. Inside that expression the parsed value is also stored in a local: `__main__tmpvarin__av123` in one loop, `__datosonline__tmpvarin_FN_datosonline__cargardatosonline2temp194` in the other. Neither local is read afterwards. In `__funciones_ltrim`, the string `_FN_funciones__ltrim` starts empty and is assigned inside the `return` expression. Since the method returns immediately, that assignment has no effect. I don't know why these names exist, but all three are write-only.

The fix is to delete the three declarations and keep the expressions they wrapped. For the loops, `loopCounter` becomes the parenthesised parse-or-zero plus 1d. Assigning a value inside parentheses yields that same value, so the sum doesn't change. For ltrim, the method returns the `Other.SubString(...)` call directly. I am leaving the other odd patterns alone, such as parsing the counter string on every check and converting `-1d` through int to string, even though tidying them is tempting. Changing those would risk altering culture or rounding behaviour, and this change should stay purely mechanical.

Edge cases are the same as before. An empty index still counts as 0, and parsing still uses `cul`. Any exception from `double.Parse` or `SubString` is still raised in the same place and caught by the same handlers. Before finishing, I'll search for any other reference to the three names to confirm they are really unused. A test should check that `__funciones_ltrim` gives the same output for leading-space, all-space and empty inputs. It should also check that the combo-index and online-data loops still end on the same `loopCounter` values.